Under Mono, the test helper that auto-answers message boxes records blank or near-empty text. The report tests cannot check what the user was told, such as the upload confirmation. The recorded text should include the message the box shows, so tests can assert on it.

Right now, when the answering loop finds an open form whose type name contains "MessageBox", it records only the joined Text of that form's child controls. Then it sets the DialogResult and closes the form. On Mono the message box paints its message itself and keeps it in a private field named msgbox_text. No child control holds that text, so what gets recorded is probably just button captions. A test such as the report uploader's, which asserts that a recorded text contains "upload ho gayi", cannot pass that way.

I'll read msgbox_text through non-public instance reflection with a null-conditional, so that on runtimes without the field it adds nothing and does not throw. I'll also prepend the form's own Text, the caption, and still append the control texts, so that boxes which do hold their text in controls keep working. A test should pin down that a substring of the shown message appears in Texts.